The disconnection handler for the platform manager form is named Form_PlatformManagerMSTSCStarter_DisconnectionEvent. That name suggests it belongs to an MSTSC starter, but it handles the plain platform manager form. Rename the handler so it matches what it subscribes to and follows the naming of its sibling handlers, with behaviour unchanged.

ConnectionPlatformManagerStart creates a PlatformManagerStarter. It subscribes to two events on form_PlatformManager. Its FormClosed event goes to Form_PlatformManager_FormClosed, which reads cleanly. Its DisconnectionEvent goes to Form_PlatformManagerMSTSCStarter_DisconnectionEvent, whose "MSTSCStarter" part does not describe this form. The name is probably left over from a similar MSTSC wiring, and it makes the handler look tied to a different starter. Its body only stores discReasonCode into closeCode, like the neighbouring disconnection handler. The fix is a pure rename to Form_PlatformManager_DisconnectionEvent, keeping the signature and body.

The method is private, so the only other thing to update is the += subscription in ConnectionPlatformManagerStart. Before the rename I still need to check that no other handler in the class already uses that name, or the build fails. There is nothing new to test. Any existing test that fires DisconnectionEvent and expects closeCode to hold the reason code should still pass.